When one instance of this data-access class runs more than one operation, the SQL each operation builds is wrong. Column lists, WHERE conditions, value placeholders and parameter values from an earlier select, insert, update or delete carry over into the next, which produces malformed statements or wrong data. Callers currently have to create a fresh instance for every call. Each public operation should start from a clean state, so that a single instance can safely run any number of operations in sequence.

The class keeps instance-level buffers named columns, condition, valueTag and values. SelectOne, SelectMulti, Insert, InsertWithID, Update and Delete each fill these while they build their statement. Each method resets type and tableName at the start, and all but SelectOne also reset operation, but nothing resets the buffers. So on a second call through the same instance, the new column names, conditions and parameters are appended after the old ones. The generated SQL then holds stale fields, and its parameter set no longer matches its placeholders.

The simplest fix that fits the current design is one private helper that empties all four buffers, called first thing in every public entry point, before type is assigned. Another option is to make the buffers locals passed between the helper methods. That would touch every builder method, so I'd rather keep the shared-field structure and just reset it. Because the reset happens at the start of an operation and not at the end, an exception partway through one operation can't leave stale state for the next. I'm assuming all four fields are collections with a Clear method and are never null. Their declarations still need a check. I also need to confirm that no other public method builds SQL from these buffers without going through one of these six.

A test should run two different operations on one instance, for example an Update followed by a SelectOne or an Insert. It should assert that the second statement contains only its own columns, conditions and parameters. It should also repeat the same operation twice and check the results are identical.